The OCR view has placeholder local names that say nothing about what they hold. The string that gathers the recognised text is called `aa`, the caught exception is `ee`, and the base64 result of the file reader is the misspelled `baser64str`. The same kind of names turn up in the API, utility and component code. Readers have to trace each one to learn what it is. The names should describe their contents, so the code is easier to read and review. Nothing the user sees should change.

In this view, two handlers parse a `words_result` array out of a JSON response. Each one appends every `words` entry to a string named `aa`, adds it to `wordsList`, and then puts `aa` into `text.Text` before calling `ChangeStatus("1")`. Each handler catches `Exception ee` and shows "转换失败，原因:" followed by its message. A helper opens a `FileStream`, reads it into a byte array, and returns `Convert.ToBase64String` of that array through a local named `baser64str`. None of these names tells the reader what the value is, and the last one is also misspelled.

I will rename `aa` to `allWords`, `ee` to `ex` in both catch blocks, and `baser64str` to `base64`. All three are locals, so nothing outside their methods refers to them. The rename cannot break callers. The message text, the loading calls and the stream handling stay as they are. I am deliberately leaving other oddities in this file alone, such as `CloseLoading` being called inside the loop and the string concatenation, because changing them would mix behaviour changes into a rename. The same naming cleanup goes into the companion files alongside this one: `aaa`/`aa` in the API layer, `AA` in the AES decrypt, `sender1`/`e1` and `tread` in the login component, and `cy` in the shorten tool.

No dedicated test is needed, because behaviour stays the same. A successful build proves the renames are consistent. A quick check should confirm that OCR output still fills the text box and that a failure still shows the same message.